The main menu script is hard to read in a few places. Several numeric settings are written as hexadecimal literals: the default replay year, the acceleration and agility skill prices, and the event maximum points. A reader has to convert them to know what the year is or what a skill costs. The leaderboard-ID lookup copies its argument into a throwaway local and returns a separate, always-null variable. The player-type method uses a meaningless local name. I want these written plainly so that prices and defaults can be checked at a glance, without changing any behaviour.

Right now `m_nCurrentReplayYear` starts at 0x7df, `ACCELERATION_SKILL_PRICE` at 0x5dc, `AGILITY_SKILL_PRICE` at 0x1388, and the constructor sets `EventMaxPoints` to 0x2710. Next to them, `NORMAL_SPEED_SKILL_PRICE` is already a plain 500, so the hex form stands out for no reason. These values are a year, prices and a points cap, which people think of in decimal. Writing them as 2015, 1500, 5000 and 10000 gives exactly the same integers. Anyone tuning the economy or checking the replay year can then read the number directly and not have to convert it first.

`GetLeaderBoardId` declares `str` as null and `str2` as a copy of `_LevelName`. It then compares `str2` against each level name and at the end returns `str`, which is never assigned anything else. So the method returns the matching leaderboard string or null. The two locals only hide that. I'll compare `_LevelName` directly and return a literal null at the end. The existing comments say that a null or unmatched name yields null, and that stays true, so the comment about "stays null unless a name matches" can go because no variable remains to describe.

I considered a switch statement or a dictionary for that lookup. Either would be tidier, but a dictionary lookup on a null key throws, so it would need its own null guard. A switch on a string also changes the shape more than this cleanup calls for. Keeping the if-chain with the explicit null check preserves the evaluation order and the null handling exactly. The point here is readability, not restructuring, so I'm leaving it as an if-chain.

In `GetPlayerType`, the local `str` becomes `playerType`. The switch cases stay as they are: 0 maps to "Skier", 1 to "Surfer", 2 to "Sleigher", and anything else leaves the empty string. Only the name changes.

Edge cases are about keeping equivalence. `EventMaxPoints` is a serialized public field whose default is set in the constructor, so values saved in the Inspector still override it, and the literal's format has no effect on that. The statics keep their `[NonSerialized]` attributes and initial values. `GetLeaderBoardId(null)` must still return null rather than throw, and unknown names must still return null rather than an empty string. Nothing else in the project needs to change, since no signatures or names visible to callers move.

A test should check that `GetLeaderBoardId` returns the expected ID for a few level names such as "DeadWood" and "DeadAhead", and null for both a null argument and an unknown name. It should check that `GetPlayerType` returns the three strings for 0–2 and an empty string for other inputs. Where the statics can be reached, it's worth asserting that the prices are 1500 and 5000, the default replay year is 2015, and a freshly constructed menu has `EventMaxPoints` at 10000.